When the UUID node's text is missing, the UUID comparison step throws an exception from the regular-expression match instead of handling the value. A missing or empty UUID should be treated like text with no UUID group, without crashing the step.

Right now the step takes the UUID node text into `uuid` and runs `Regex.Match` over it to pull out the first 8-4-4-4-12 hex group. When the group is found, `uuid` becomes that match. Otherwise, per the comment, the text is compared as it is. If `uuid` is null, probably because the node is absent or has no text, `Regex.Match` throws an ArgumentNullException before any comparison takes place.

The smallest fix is to pass `uuid ?? string.Empty` into the match. An empty string never matches, so `Success` is false and `uuid` keeps its null value. The later comparison then sees the value it would have seen anyway. A separate null guard that skips the match is another option, but it adds a branch for the same result. I still need to check that the code after this handles a null `uuid` without failing. A test should feed a null UUID text and assert there is no exception. It should also confirm that "urn:uuid:"-prefixed and bare UUIDs still compare equal.